The ABPSetting fields for the day and night measurement intervals are misspelled as Day_internal and Night_internal. The name reads as "internal" and hides what the fields hold. They should be renamed to say "interval" everywhere they are used: in the settings form, the protocol code and its docs, and the tests.

ABPSetting holds the interval between readings in two public int fields, Day_internal and Night_internal. The protocol doc comment describes them as minutes, and they sit in hex digits 4..7 of the CMD_SETTINGS block. The settings form copies them into num_day_interval and num_night_interval and writes them back when saving. The controls already say "interval" and the fields say "internal", which is just a typo. Anyone reading it has to stop and check that the two names refer to the same thing.

I'm renaming the fields rather than adding aliases or properties, because they are plain public fields and an alias would leave two names for one value. The rename has to reach every use: the form's load and save code, WriteSettings and the parser in the communication class, the doc comment, and the test that reads the settings back. The compiler will flag any use I miss, but reflection or serialization by field name would not be flagged, so that still needs a look. Nothing about behaviour changes: the block layout and hex widths stay as they are. The existing test asserting 30 and 60 for the intervals should still pass under the new names.